In recordOpen, the lookup dialog is held in a variable named ToolT, which says nothing about what it is, and the code wraps txtCode.Text in a Convert.ToString call that does nothing. This is part of a wider tidy-up of such noise across the forms. Behaviour must stay exactly the same.

recordOpen creates a frmPp4 picker, stores it in a local called ToolT, and sets GlobalStaicClass.sqlString to the group/report query. It then shows the dialog and, when the result is not DialogResult.OK, reads txtCode.Text into code through Convert.ToString. The name ToolT is misleading, because the object is the frmPp4 lookup form and not a tooltip. Text is already a string, so Convert.ToString adds nothing. I'll rename the local to p4 and assign p4.txtCode.Text directly. The same cleanup is happening elsewhere: a pp4.txtCode.Text read loses its Convert.ToString, abc becomes colName, and redundant (DataTable) casts go away.

One edge case: Convert.ToString with a null string returns null, just as a direct assignment keeps null. A TextBox's Text should never be null anyway, so the code == "" check and the disabling of tbbModify behave as before. I'm deliberately leaving the inverted DialogResult test as it is, since this is a rename only. A quick check is enough: opening a record still loads the chosen code, and an empty selection still disables Modify.